In the Easilys recipe export, the recipe reference ("REC_" plus the Id) and the 100 value end up one sheet row above the name and commercial name for each line. For the first line they even overwrite the header row. Each line's J and K cells should sit on the same row as its B and C cells, under the header.

Inside the loop over lines, Ecrire(worksheet, 1, j, …) and Ecrire(worksheet, 2, j, …) write the name and commercial name using a zero-based row index. EcrireCell, on the other hand, builds an A1-style address, "J" + j and "K" + j, which is one-based. So when j starts at 1, the name lands on sheet row 2 while J1 and K1 get "REC_…" and 100. That clobbers the header, and every later J/K pair sits one row too high. The existing comment already describes this mismatch without fixing it.

The narrowest fix is to address the cells as "J" + (j + 1) and "K" + (j + 1) and leave j and the Ecrire calls alone, so the B/C placement does not move. Shifting j itself would move the name columns instead. I also rewrite the comment to state the rule: row j maps to "J"+(j+1). A test should build a recipe with two lines and check that J1/K1 contain no "REC_7", that B2 and J2 line up, that J3 repeats the reference, and that K3 holds 100.